The example program crashes with a NullReferenceException after a sign-in that otherwise succeeds. This happens when the result has no ID token, or when the token's user carries no "name" claim. The demo should still print the sign-in line, with the name left blank, and then go on through token reuse, the server-side flow and logout.

Right now the example prints `signedIn.IDToken.User.FindFirst("name").Value` after the interactive sign-in, and `ended.IDToken.User.FindFirst("name").Value` after `EndAuthorisationAsync`. Any link in those chains can be null. There may be no ID token, `User` may be unset, or `FindFirst` returns null when the claim is absent. Any of these throws inside the try block. The run then never reaches the reuse check, the server flow or `LogoutAsync`, even though authorisation itself worked. The exception has nothing to do with what the example is meant to show.

I'll use null-conditional access at each step, so a missing piece interpolates as an empty string instead of throwing. I prefer this to testing the claim up front and printing a separate message: it's one expression per line and fits the example's simple style. `signedIn.AccessToken.Expiry` stays unguarded, because the line after it also dereferences `AccessToken` directly. The example is presumably run by hand rather than tested, but running it against a provider that omits the name claim should now complete through logout.